Two comments in the member-deletion code no longer match what it does. The flag list comment names slots 0, 1, 2 and 4 but says nothing about slot 5, which is organization. The finance comment says the debtor name is just the member's name, a space and the sequence, leaving out any earlier debtor name. Readers should be able to trust both comments.

In fChristMember_IsInserted_Data, six boolean flags are built, one per linked table slot. The comment explains slot 0 as the member, 1 as finance, 2 as worship and 4 as attendance, but it never names slot 5. I will add "5 organization" and keep the rule that a flag is true only when its count is above zero. Slot 3 is also unnamed. I am leaving it alone here because I have not checked what it maps to, so it still needs a look before anyone documents it. In the deletion path, the FINANCE_IMPORT update clears fi_debtor_cm_seq. It then sets fi_debtor_n_name to the member's cm_name, a space and @seq_t. If a previous fi_debtor_n_name exists, it appends a space and that old value.

The current comment stops at the sequence, so it hides the fact that earlier debtor text is kept. I am changing only the comments, because the SQL already does what is wanted. Code behaviour stays the same, so no new test is strictly needed. A test of the deletion path should still check two cases. A finance row with an existing debtor name should end up with name, space, sequence, space, old name. A row with a null debtor name should end up with name, space and sequence only.